This file no longer builds. ProductEnvironment is pulled in as if it were a namespace, and the subdirectory functor calls FileHelper.CreateDirectoryInfo1, a name that probably does not match the helper. The file should compile again and keep creating product subdirectories exactly as before.

Today the file has a plain using directive for BasicDataStructureInterfaces.ProductEnvironment. That only works if ProductEnvironment is a namespace. It is probably a type whose members the code reaches unqualified, so the directive has to become a static using. Changing every call site to ProductEnvironment.Member would also work, but it touches more lines for no gain. The SetSubDirectoryFunctor lambda calls FileHelper.CreateDirectoryInfo1. The trailing "1" is unclear, and the method FileHelper actually exposes is probably CreateDirectoryInfo with the same parameters, so the name needs to match it.

The behaviour must stay the same. The lambda still captures the local steerer and still passes false, direc and subDirs through as given. I still need to confirm that CreateDirectoryInfo's parameter order is steerer, flag, directory, subdirectories. I should also look for other callers of CreateDirectoryInfo1. A test should check that the file compiles and that creating a subdirectory through the functor reports through the captured steerer with the false flag.